Opening or saving a SylaTra document leaves the file stream open, so the file can stay locked until garbage collection runs. Also, when writing the document fails, the save is still reported as a success and the document is marked saved. Streams should be closed right away, and a failed write should report failure.

Right now the open path calls openDlg.OpenFile() and passes the stream to the SylaTraDocument constructor. The save path, after File.Delete, calls File.OpenWrite, and the save-as path calls saveDlg.OpenFile(); both then call Document.SaveDocument. None of the three closes its stream. On top of that, the two save paths throw away SaveDocument's result and then set IsSaved = true and return true. Judging by how it is used, SaveDocument probably returns a bool success flag. So a failed write looks like a clean save, and the unsaved-changes prompt would not catch it.

I'll put each stream in a using block so it is disposed on success and also when the existing try/catch handles an exception. In the two save paths, a false return from SaveDocument should return false before IsSaved or _docFilePath get updated, and the using still disposes the stream. A test should check that the file can be reopened right after saving, and that a failing save returns false and leaves IsSaved unchanged.